When a sub-event of a combined event such as a decathlon is scored on the events screen, the grid does not show its multi-event points right away. A later save of that row can then overwrite the correct points with stale ones. Scored points should appear immediately and persist.

Today the scoring path calls Entry_UpdateMultiPoints when CurrentEvent.IsMulti, then calls ReloadResults to refresh the grid. Only after a later loop does it start the "Updating Points..." progress and call Meet.Event_UpdateMultiPointsForAll with Daddy.MultiPointsTable. So the grid is reloaded before the sub-event's points are computed, and the multi_points column still holds old values. When the row is later saved, for example when the form closes, those stale values are probably written back over the real points.

I could reload the grid a second time after the late update. Instead I will move the progress start, the progress update and Event_UpdateMultiPointsForAll to just before ReloadResults, and leave Daddy.ProgressDone where it is. That costs no extra reload. I still need to check that the loop in between does not rely on the points being computed after it. A test should score a decathlon long jump of 22-11.50 and assert 813 in the grid's multi_points cell. It should then close the form and assert that the saved entry still has 813.